In the in-game scene, the bonus level HUD has no way to pause. Only the regular HUD offers a pause button. Players in a bonus level cannot reach the pause menu to resume or return to the main menu, and tests of pausing there have nothing to press. A working pause button in the bonus HUD is wanted.

The scene builder creates one "Pause Menu" under the centre anchor. It wires a "Pause Button" from hud.HUD through PauseButton to show that menu. Resume hides the menu again, and Main Menu shows a loader for scene 0. bonusHud has no pause button at all. So in a bonus level the player, and any test that clicks a button by name, cannot pause.

I'll add a second "Pause Button" under bonusHud, wired through PauseButton to the same pauseMenu. Reusing the existing menu keeps Resume and Main Menu behaving the same in both HUDs and avoids building a duplicate menu. I'll create it Hidden, probably because the bonus HUD's own button should only be visible while the bonus HUD is active. Two buttons now share the name "Pause Button", so a test that finds a button by name needs to reach the visible one. A test should pause from the bonus HUD, check that the menu appears and the game pauses, and then resume.